The back-office value sets (list filters, scan fields, VAT display, bulk price scope and operation, price row status) are spread around and named inconsistently, for example the price row state "Formulle" next to the bulk operation "Formul". Gather them so the naming reads consistently, while every screen, including the price list working dialog, behaves exactly as before.

In the price list working dialog, the "durum" column colours each row from its state. A row that could not be calculated (Hesaplanamadi) gets Warning. Otherwise the column switches on Durum: Formulle maps to Info, Ozel to Accent, and anything else, which in practice is Miras, falls to Secondary. Every state except Miras is shown bold. The FiyatSatirDurumu members are being consolidated with the other back-office value sets under the name Formul. The member Formulle will no longer exist, so this switch will not compile until it refers to FiyatSatirDurumu.Formul.

I am only renaming the member. I am not rewriting the switch as an index-based or string lookup. The tone mapping, the Warning override for Hesaplanamadi and the IsBold rule all stay the same. Screens cast a selector's index straight to FiyatSatirDurumu, so the declared order Miras, Formul, Ozel must match the options shown. I still need to search the project for other uses of Formulle, probably in the row model and the bulk price code, and update them too. A test should check that each state still gets the same tone and boldness: Formul gives Info and bold, Ozel gives Accent and bold, Miras gives Secondary and not bold, and Warning wins whenever Hesaplanamadi is set.